The command-kind enumeration for view models is being cut down to a small set of general kinds. The signal view models in the block component still declare their supported extended commands with the old, fine-grained names: Deviance, CreateNew and AddRemoveFromDelivery. Those declarations have to use the reduced vocabulary so the component builds again. Each model must still advertise the right category of commands: deviance-type support on one side, general command support on the other. This should match the other view models across the components.

Four classes here carry a ViewModelCommandSettingsAttribute:
- SignalViewModel and SignalNodeViewModel combine Deviance, CreateNew and AddRemoveFromDelivery with a bitwise OR.
- SignalPropertyViewModel and SignalNodeSignalPropertyViewModel use Deviance alone.

Across the components, the other view models are moving to the same small set. Deviance, Deviation and DevianceCommand become Dynamic. Most other kinds become Generic: CreateNew, Remove, Copy, Command, RichCommand, Dialog, RenameMVCmd, Model and similar. It is not purely mechanical, though. UnitViewModel and QuantityKindViewModel map CreateVariant to Dynamic, so I should not assume that one rule covers every file. For this file the mapping is clear: Deviance goes to Dynamic, and CreateNew and AddRemoveFromDelivery go to Generic.

I keep the three-operand form for SignalViewModel and SignalNodeViewModel and write Dynamic | Generic | Generic. I do not fold it down to Dynamic | Generic, even though ORing Generic twice is redundant and the value is the same. That keeps the one-to-one correspondence with the former members visible, so anyone auditing the mapping can check it. It also matches how StakeholderViewModel, UnitViewModel and the others are written. The attribute spelling and the argument shape stay the same in each case. Only the enum members change.

Other files that still reference the retired members need the same treatment, and the remaining ones still need a look, since a stale name is a build break. Anything that reads these flags, such as command builders or menu setup that checks for Dynamic or Generic, probably needs checking too, because several distinct capabilities now collapse into one bit. A reflection-based test should pin that SignalViewModel and SignalNodeViewModel report exactly Dynamic | Generic. The two property models should report exactly Dynamic.